The chat widget keeps the padding between the first message label and the server text background in a field called `_alphaStart`. That name says nothing about what the value is for, so the code that resizes the background is hard to follow. The field should be renamed to describe its role as background padding. Behaviour must not change.

In setup, ChatWidget stores `_originalY - serverTextBackground.transform.localPosition.y` in `_alphaStart`. The comment there already says this gap is used as padding on both sides when the background is resized. Later, the resize code adds twice that value to the message height to get `totalHeight`, and then clamps the result to at least the sum of the border's z and w. Nothing about "alpha" or a "start" is involved, so a reader has to trace the assignment to learn what the field means. Renaming it to `_backgroundPadding` makes the resize formula read as it is described: message height plus padding on both sides.

This is a pure rename. The private field's type, the assignment and the arithmetic all stay as they are. The field has no access modifier in this class, so it is private, but I still need to search the project for any other reference to `_alphaStart`, such as reflection or a serialized name. A check that the background height stays the same for a given set of messages is enough.